In the designer, the color properties on this grid editor (BackColor, ForeColor, BorderColor) do not bring up the custom color picker. Their editor attributes point at the design-time assembly "Midenix.Web.Design.v11.1". The designer types, such as ColorUITypeEditor, live in the Infragistics.Web.Design.v11.1 assembly, so Visual Studio cannot resolve the editor and falls back to default behavior. These references should name the real design assembly. Then the color editor loads as intended, and this control behaves the same as the other Infragistics web controls that carry the same attribute.

Today BackColor, ForeColor and BorderColor in this class each carry an Editor attribute. The attribute names Infragistics.Web.UI.Design.ColorUITypeEditor by an assembly-qualified string whose assembly part reads "Midenix.Web.Design.v11.1". The version, culture and PublicKeyToken that follow are what I'd expect for the Infragistics design assembly. The namespace Infragistics.Web.UI.Design also matches. Only the simple assembly name is wrong. The name is unclear to me, and it probably just doesn't resolve. Because the attribute takes a string and not a typeof, the compiler can't catch this. The failure shows up only at design time, when the type lookup quietly fails.

The fix is to swap the assembly name to Infragistics.Web.Design.v11.1 and keep everything else in the string as it is. I considered pointing the attribute at the type with typeof. That would add a compile-time dependency from the runtime control assembly on the design assembly, and keeping the two apart is the reason these are string references in the first place. So I keep the string form. It also matches how the other attributes are written.

The same wrong name turns up elsewhere. It sits in the Editor attributes of the image/progress-bar style class and the calendar provider. It sits in WebDropDown's Designer attribute and its color editors, and in DataTypeEditor on the DataType property. All of those need the same correction, and I should search the project for any remaining "Midenix" strings. There's no behavior to unit-test here beyond the string. A useful test could reflect over the public types in the assembly and resolve each Editor or Designer attribute's type name with Type.GetType, or at least assert that none of them mention an assembly other than Infragistics.Web.Design.v11.1. That way a stray name can't come back later.